The quest test suite has no coverage for the seven-day attendance login event that the greeting flow opens in the lobby. Nothing checks that the attendance greeting opens its window, shows one cell per event day, claims today's login reward from the server, pops the reward notice, updates the cells' checked state and the event's received-days record, and writes the reward game log. This path can break without anyone noticing. A test should drive the attendance greeting for an event where day 1 is already taken and day 2 is logged in today, and check each of those outcomes.

The suite already builds fake prefabs in a switch keyed on prefab name. It covers the beginner-quest window, its rows and the common popups, and it has helpers like Open<T>, Shown<T>, TestSession.Frames and GameLogged. There is no case for "AttendanceEventPopup", so asking for that prefab would give nothing useful. I need a case that builds the prefab with an AttendanceEventWindow. The menu stack works with MenuUIs, and the window is probably not one, so the prefab also needs a menu component beside the window. I'll declare a small nested Popup class deriving from T2MenuUI and attach it. That keeps it local to the test, with no change to game code.

The test runs TryOpenAttendanceEventWindowCommand("NEWONE") directly, the same command GreetingUIOpener issues, instead of driving the whole greeting sequence. That keeps the test on the attendance behaviour. The test data for NEWONE presumably makes it a three-day layout, with day 1 received and day 2 logged in today. The data setup still needs a look to confirm this before I commit to a count of 3. I read the cells with GetComponentsInChildren(true) under CellRoot so inactive cells are counted too.

What the test should pin down: exactly one CommonValuPopup is shown, which is the reward notice after event/takeLoginEventReward. The cell states in order are AfterAttendanceChecked, AfterAttendanceChecked, BeforeCheckingAttendance, so today's cell flips and tomorrow's does not. The login event entity's daysRcvd becomes {1, 2}. The event_reward game log is written. The popup check waits frames, because the reward request completes asynchronously. The state assertions come after that wait so they see the updated values.